When a ruled surface or a 2D interface is subdivided, the new patches or 1D interfaces should inherit every non-geometry setting of the source: element types and spring types, FE mesh parameters, and analysis conditions and monitors. The assign-item groups are being reorganised into these categories. Subdivision must hand everything over, so no setting is lost when the source is cleared and removed.

Today both subdivision paths call CopyAllNonGeometryLinks with AssignItemsEnum.All ^ AssignItemsEnum.GeometryLinks, then call ClearAllNonGeometryLinks on the source. The overrides are moving to a new grouping. The base method checks Analysis and FEMeshParams instead of AnalyticalModel and FEMesh. Spring types are gated by ElementTypes, Analysis or FEMeshParams instead of ElementSetupAndSpringType, Selections or FEMesh, and several overrides now default to All. The method only deals with non-geometry links by name, so masking out GeometryLinks is probably leftover from the old scheme. That flag may not even survive the reorganisation. Passing All states the intent plainly: copy everything the method knows how to copy.

I could keep the XOR, but that ties these call sites to a flag whose meaning under the new categories is unclear. I still need to search for other uses of GeometryLinks and the old flag names across the project. I also need to check that nothing relied on All excluding something. A test should subdivide a ruled surface and a 2D interface that carry a spring type, mesh size parameters and a boundary condition. It should assert that every new piece holds them and that the source is cleared afterwards.